Registrations of the same kind end up with different RegisterType numbers depending on which screen saved them. Group booking, medical-check entry and the various free, qualify and pricing paths each write their own value. The occupational-disease screen's "save information" step writes 3, which the enum currently reads as health certificate. As a result, statistics and any filtering by registration type split one category into several or mislabel it. I want every screen's name for a given kind to resolve to one value, with occupational registrations reading as occupational. Each kind should carry a single display label so lists show it once.

Today RegisterTypeEnum gives nearly every screen-specific name its own number. Normal is 1, zybDetection is 2, and the health-certificate names share 3. 团检 is 5, 单位划价 is 6, Qualify is 7, Free is 8, MedicalTest and 进入医检 are 9, and the sports and nucleic-acid types are 10 and 11. The screens, however, are really naming the same handful of categories. Group registration and medical-check entry are ordinary health exams. Qualify is a civil-servant variant. Free and MedicalTest fall under unit pricing. The occupational save step writes (RegisterTypeEnum)3, and under the current numbering that is a health certificate. That explains the mislabelling. The summary's claim of matching the DTO-side RegisterTypeEnum with 1 and 2 doesn't describe what is actually stored.

I'll renumber around the values the screens actually write. Each alias name will resolve to its category's number: 1 health, 2 health certificate, 3 occupational, 4 civil servant, 5 unit pricing, 6 sports, 7 nucleic acid. Every member will carry a [Description] with the category label, so aliases of one value share one display text. I'm not going to rewrite each screen to use a canonical name, because the names are spread across many views. Collapsing at the enum is the smallest fix that makes all of them agree. CheckTypeEnum needs the same treatment, with 团检, Group and FirstExamination folded into 1 and Table into 2.

Because aliases now share values, the statistics view model's Enum.GetValues loop would produce duplicate entries, so it has to deduplicate. Records already saved under the old numbers, such as 5, 9 or 11, will read differently after this. That data, and the DTO-side RegisterTypeEnum, still need a look. Tests should check that each alias casts to its intended number, and that (RegisterTypeEnum)3 is zybDetection. They should also check that the distinct values number seven and that each value's Description is the expected label.